Several local variables in the form-design code have misleading or cryptic names. One `Extension` is called `currentForm`, one `FocusOperation` is called `NO`, and there are casts of `gridColEdit` to `FrmGridColumns` when it is already declared as that type. These names make the control-registration and grid-column editing paths harder to read and review. I want clear, descriptive local names and no needless casts, with behaviour unchanged.

This file builds design-time wrappers for the controls on the form. After `CommonlyInputInitialize`, it creates an `Extension` over the form and stores it in a local named `currentForm`, which suggests a form rather than the extension object it is. In the control scan, a `FocusOperation` wrapping a `HNumericUpDownDesign` is held in `NO`, which tells the reader nothing. It is then added to `htControls`, either at `htControls.Count` or at `index`, depending on `bSingular`. In the grid-column editing branch, `gridColEdit` is declared as `FrmGridColumns`, yet each use casts it to `FrmGridColumns` again. I'll rename the locals after their types (`extension`, `focusOperation`) and drop the redundant casts. This matches the other renames across the design and reporting forms, such as `frmExpressionEdit` and `reportDesign`.

Every change is confined to a local scope. The `htControls` keys, the `EditPropertyGrid` assignment and the `ShowDialog` call keep exactly the same order and arguments. The only risk is a missed reference to an old name, and the compiler would catch that as an undeclared identifier. Dropping the casts cannot change which members are called, because the static type is already `FrmGridColumns`. No new test is needed. Building the project, then checking that numeric up-down controls still register in `htControls` and that the grid-column dialog still opens with the right `GroupInputCode`, is enough.